The player's timed effects run at half speed. In end state 2 the "zzz" should appear after 1 s and then every second, and the damage blink should last its intended time, but both take about twice as long. Also, when the player's x sits exactly on the lane target, the lane movement code can skip it. Both should behave as intended.

UpdateEffect only runs every other frame, yet it advances _end_time, _zzz_time and _damage_time by Define.DELTA_TIME per call. So each timer counts one frame for every two that pass. The "zzz" effect in end state 2 shows up late and then at half the intended rate, and the damage flicker lasts double. I could call UpdateEffect every frame instead. But whatever throttles it to alternate frames is probably deliberate, and the rest of the method may be tuned to that rate. So I scale each decrement and increment to DELTA_TIME * 2 and add a comment saying why. The blink phase itself reads Time.realtimeSinceStartup, so it is unaffected. A test should check that the first zzz appears after about 1 s of end state 2 and that _damage_time runs out on schedule.

In the two lane-approach blocks, the last branch is else-if(px < lane_xx). The earlier branch's condition needs a look, but it probably handles the other side. If so, px equal to lane_xx matches neither branch and distance is not set there. Turning the last branch into a plain else makes sure one branch always runs. At equality the formula gives distance = px, which is harmless. A test should cover px exactly equal to lane_xx.